The pet class has small bits of needless ceremony. A temporary local in the overlap check is used only once, and the box type is turned into a resource name with a single-placeholder format call. I want these simplified without changing behavior, so the code reads plainly and matches the cleanup going on elsewhere in the project.

In Doge, OverlapPoint converts the screen point to world space with Camera.main.ScreenToWorldPoint, stores it in tempVector2, and passes that to BoxCollider2DThis.OverlapPoint. The local adds nothing, so I'll pass the converted point straight in. In the box-spawning branch the prefab name comes from string.Format("{0}", boxType), which is just a roundabout boxType.ToString(). Both should give the same name, so ResourceStation.Load gets the same key.

The only edge case worth checking is that tempVector2, declared with var, was a Vector3. Passing the call result directly still converts it to Vector2 the same way, dropping z as before. If boxType were null the two forms would act differently, so I should confirm its type, probably an enum. Nothing else needs to change alongside this. A test should confirm that touch hit-testing on the pet still works and that each box type loads the same prefab.